The locator window tests don't click the way a user does. The helper sets the caret on a character and sends a mouse-down at the box's top-left corner. I want tests to click on an entry by the text it shows, at that text's place on screen, so they catch wrong-entry bugs.

Right now the click helper takes a character offset. It sets SelectionStart to that offset with a zero length, then raises OnMouseDown with coordinates 0,0. The table of contents and word search windows probably decide which marker was clicked from where the mouse lands, not only from the selection. If so, every simulated click points at the top-left of the box, whatever entry the test meant. The test either hits the first entry or passes only because of the caret. Callers also have to compute offsets, which is fragile.

I'll take the text a user would see instead. Find locates its first occurrence and sets the caret there. ScrollToCaret brings it into view. GetPositionFromCharIndex one character in, nudged by a pixel or two, gives a point inside the glyph rather than on its edge, and the mouse-down goes there. A string that isn't present makes Find return -1, which probably fails loudly when set as SelectionStart. That is acceptable in a test. Only the first occurrence is used, so the text passed in has to be unique enough; for example, tabs plus "Luster" picks out the nested table of contents entry.

The new tests should pin down two things. Clicking that entry opens "Basic ANA Grading Techniques" with the caret at the Luster text. Clicking a word search hit opens the chapter with the searched words in red. That second check also relies on the chapter window selecting each hit before colouring it.